The project monitor detail action returns every row of the project monitor view, not just the requested one, and each ID comes back negated. Opening a monitor's details therefore shows wrong or mixed data. It should return only the requested monitor, with its real ID.

GetProjectMonitor takes a ProjectMonitorID parameter but never uses it. It projects all of db.VW_GetProjectMonitorData into ProjectMonitorVM objects, so every monitor in the view comes back. It also assigns ProjectMonitorID as the negation of pm.ProjectMonitorID, so any client that links back or matches on the ID gets a value that does not exist. I'll put a Where on pm.ProjectMonitorID == ProjectMonitorID before the Select, so the filter runs in the query rather than in memory. I'll also drop the minus sign. I'm keeping the return type as a list rather than switching to FirstOrDefault, because the view can probably yield several rows per monitor and the caller likely expects a collection. That still needs a look.

An unknown ID now yields an empty list. The Project_StartDate.Value and Project_EndDate.Value reads still throw on nulls, the same as before. A test should check that only rows with the requested ID come back and that their ID is positive and unchanged.